The texture-map entity's back-reference upkeep no longer matches the internal access interface. Wherever it updates a texture's IsMappedBy set or a face's HasTextureMaps set, it calls query, read and write members by names the interface does not appear to provide, so the class probably does not build against it. Other entity classes have the same problem under yet other names. The inverse sets should again be kept in step when maps are created, when textures are added or removed, and when the mapped face changes, with exactly the same behaviour as today.

This class keeps two inverse relations current. Each referenced IfcSurfaceTexture holds an IsMappedBy set, and the face in MappedTo (an IfcFace.Ifc4) holds a HasTextureMaps set. Every update works the same way. It casts the target to InternalAccessClass and asks whether that inverse is maintained. If it is, and the set is still null, it stores a new SET, then adds this map. Removal runs only when the inverse is maintained and the set is non-null. It then takes this map out of the set.

The logic is sound, but the member names are the problem. This file calls isPrimitiveInverseParameterValueSet, getPrimitiveInverseParameterValue and setPrimitiveInverseParameterFromStep. The representation classes call checkIfSet, getInverseInstance and addInverseInstance. The type-object classes use isInverseSet, getInverseAttr and setInverseAttr. Three spellings for one set of operations on one interface cannot all be right. The shared entry points are probably a boolean query b(String), a getter a(String) and a setter a(String, Object). The short names are unclear to me, but I should confirm that they are what InternalAccessClass declares before rewriting every call site to them.

I could add the long descriptive names to InternalAccessClass as aliases so the call sites stay readable. That would widen an internal interface and force every implementing entity to carry extra members. It would also make each class family choose among several equal names. Pointing all callers at the members that already exist is smaller and removes the drift. The descriptive comments above each block already say what the calls mean, so readability does not suffer much.

One detail needs care. With the setter and getter both named a, overload resolution must pick the two-argument form wherever a new SET is stored, and the one-argument form wherever the set is read and cast to SET. Passing new SET() as the second argument should resolve clearly to the setter. The getter's result still needs the explicit SET cast before add or remove, as it has now. I also keep the conditions exactly as they are. Null entries and targets that do not maintain the inverse stay skipped. A missing set on removal still means there is nothing to remove. In the MappedTo setter, the old face is still captured before the field is overwritten, so it can be cleaned up.

This one file is not enough. The same rename has to reach every entity that maintains inverses. That includes the representation classes for RepresentationsInContext and the type-object classes for DefinesType, plus any other class that uses one of the three older spellings. While touching the type-object class I need to check its fields. One of them seems to be missing a PredefinedType field that its accessors expect. Afterwards a project-wide search for the old member names should come back empty.

Tests should pin down the behaviour, not the names. Creating a texture map over textures that maintain IsMappedBy should create the set on first use and contain the map. Removing a texture should drop the map from that texture's set. Null textures should change nothing. Setting MappedTo to a new face should remove the map from the old face's HasTextureMaps and add it to the new face's set, creating that set if it was null. A face or texture that does not maintain the inverse should be left untouched throughout.